The header spin animation code in the detection control uses cryptic local names such as `RCI` and `AN`. They follow no C# local-naming convention and tell a reader nothing about what they hold. The same short names are repeated in the start-check handler and in both completion handlers that reset the header image. A reader has to work out from the types what each variable is. I want these locals renamed to descriptive camelCase names so the animation logic reads plainly and matches the rest of the codebase. This is a readability cleanup, so behaviour must not change.

Today, when a check starts, the control creates a `RotateTransform` centred at (0.5, 0.5) and assigns it to `imgHeader.RenderTransform`. It then starts a `DoubleAnimation` from 0 to 360 over four seconds with `RepeatBehavior.Forever` on the transform's `AngleProperty`. Each of the two dispatcher callbacks that end a check builds a fresh zero-angle `RotateTransform` and assigns it to the image, which replaces the spinning one and stops the motion. Each also calls `Transform(new Point(0, 0))` and stores the result in `point`, which is never used. The transform variable is called `RCI` in all three places and the animation `AN`. These uppercase abbreviations look like constants or types and do not describe what they are.

The fix is a straight rename: `RCI` becomes `rotateTransform` and `AN` becomes `animation`. I keep the same name in all three methods so the parallel code stays recognisably parallel. I considered pulling the reset into a shared helper, since the two completion blocks are nearly identical. I considered dropping the dead `point` computation too. Either would widen a naming pass into a structural change, so I leave both for a separate decision and change only identifiers. Each variable is local to its method or lambda, so nothing outside those scopes can refer to it, and the new names must not clash with existing locals or fields there. I should still grep for any other place in the project that uses these same abbreviations.

Nothing observable changes. The transform parameters, the animation range, the duration, the repeat behaviour and the replacement-stops-animation pattern all stay the same. The existing comment about a full turn every four seconds still holds. No new test is needed. A manual check that the header icon still spins during a check and stops on either completion path, plus a clean build, confirms the rename.